When a member's details are opened after the details of an agent, the panel keeps treating the new member as an agent. Pressing the agent downline button for an ordinary member then asks the server for a downline that does not exist. Each member's details should reflect only that member's own agent status.

In ClubMemberDetails, the details setup refreshes the visible fields and hides BtnAgentData, but it never resets IsAgent. Whatever value the previously shown member left there carries over. If an agent such as Carl is opened first and Bob second, IsAgent stays true. Clicking BtnAgentDownline then probably sends a clubagentdownlineget request for Bob. The fix is to clear IsAgent to false next to the line that hides BtnAgentData. The code further down, which I still need to read again, can then set it back to true only when the current member really is an agent. Resetting in the same spot where the agent button is hidden keeps all the per-member state resets in one place. The alternative is guarding the downline click handler, but that would leave the flag stale for any other code that reads it.

For the test, I am extending the existing member-details test in ClubTests. It opens MemberItem(Clone)[1] (the agent Carl) and then [2] (Bob), clicks BtnAgentDownline, and asserts that no sent request starts with "clubagentdownlineget". The existing assertions on Bob's name, ID and winning stay as they are, confirming the second open still shows Bob.